In ValueBox<T>.Equals, the local that holds the cast of obj is named with a bare underscore. That reads like a discard and hides what the comparison does. Rename it so the equality logic is easy to follow, with no change to behaviour.

Equals casts obj with as ValueBox<T> into a local named _. It returns true when this and that local are the same reference. Otherwise the local must be non-null, and EqualityComparer<T>.Default must find _value equal to the local's _value. In C# a lone underscore often signals a discard, so _._value looks odd and hides that this is the other box. The fix is purely a rename to other. The cast, the reference short-circuit, the null check and the comparer call stay exactly as they are, and so does the comment explaining that two boxes holding null are equal.

A pattern-matching rewrite (obj is ValueBox<T> other) would be tidier. I'm keeping the as cast and the explicit null check so the only difference is the name, which leaves semantics untouched. No other code needs to change, since the local is private to the method. Existing equality tests should still pass: same reference, null argument, a box of a different type, and two boxes both holding null.